Error logging in the editor's application layer goes through many different entry points. This manager class reaches into the data-access layer's shared log object. Other parts of the code use the UI manager, the app-start printer, a diagnostics instance, a local-config logger, or the services API. So the layer depends on things it shouldn't, and nobody can tell where an error actually gets written. I want every caught exception in this manager, and in the rest of the application layer, to go to one shared logging entry point that lives in the domain's common area. The catch-and-continue behaviour should stay exactly as it is.

Today this manager class wraps nearly every public operation in a try/catch. The catch does one thing: it hands the exception to DataAccess.SharedManager.Log.Print.Error and moves on. Some methods return a default after that, such as results, result or searchWhere, and the void methods just return. Every catch block in this file uses the same call. That means the application-layer manager reaches down into the data-access layer only to get a logger, which is an odd direction for the dependency to run.

Other classes in the same layer each log in their own way. I see UMap.UIManager().Print in the advanced operations, AppStart.Print in the import template, Diagnostics.Net.NetInstance.Print in the custom data grid, EditorLocalConfig.CreatLogs.Print in the import window, and ServicesAPI.MyApp.Ins().Print in a tree-view converter. They all end in a Print.Error call, but they go through different owners. This is probably why log output is hard to trace, and why changing the logging backend would mean touching every one of these owners. The root cause is that there is no agreed logging entry point, so each file grabbed whatever object happened to expose Print.

I'm going to call LogHelper.Instance().Print.Error from the catch blocks. LogHelper sits in Editor.Domain.Common, which the application layer can reference without going through data access or UI code. I'll keep the Print.Error shape the same, so each call site changes only at its receiver. The arguments stay as they are. The single-exception overload stays where it was used, and the message-plus-exception overload stays too, for example ex.StackTrace with ex in the data grid, and the "ImportTemplate : InitControl !" text. I considered keeping DataAccess.SharedManager.Log as the canonical logger and pointing everyone at it, but that would push the data-access dependency into even more files. I also considered injecting a logger per class. That is a bigger rework than a mechanical redirect, and every class here already uses static access anyway.

In this file I need a using Editor.Domain.Common at the top, and then I swap each DataAccess.SharedManager.Log call for the new one. I'll leave the catch structure, the return values and the ordering alone, so no control flow changes. I won't drop the DataAccess reference by itself, because the manager probably still uses DataAccess for real work; I'll need to check before pruning anything. The files in Operate.Advanced that currently fully qualify Editor.Domain.Common.UMap probably need the namespace import, or they need to already have it, for the shorter LogHelper name to resolve. I should confirm that for each file.

Edge cases come down to whether LogHelper.Instance() behaves as well as the old loggers did in catch paths. If Instance() can throw, or return something unusable before startup finishes, then an exception inside a catch would now escape where it didn't before. The tree-view converter also rethrows after logging, and that has to keep working. I'll check that Instance() is lazy and safe to call early. I also need to check that its Print exposes both Error overloads used here.

For tests, I'd pin down three things. First, an exception thrown inside one of these manager methods reaches the LogHelper sink, not the old data-access logger. Second, the method still returns its default, such as an empty results collection, without rethrowing. Third, the two-argument overload keeps the message text. A grep-style check that no DataAccess.SharedManager.Log.Print or UMap.UIManager().Print calls remain in the application layer would catch any stragglers.